The main window's account list and the account selection don't work: both throw "not implemented" errors. I need the list to show one row per attached account, named after its character. It has to refresh whenever accounts are attached or removed, including when that happens off the UI thread, and it must keep whatever rows the user had selected. Clicking a row should make that account the current one.

Right now both RefreshAccountList and OnAccountSelected just throw NotImplementedException, so the form breaks as soon as either one runs. Accounts are attached from MemoryReader, and each attached account gets its own AI thread. ResetAccount removes accounts and is driven from the removal dialog. Both paths need to redraw the list, so RefreshAccountList has to be public. It also has to be callable from any thread. If InvokeRequired is true, I'll BeginInvoke back onto the UI thread rather than Invoke, so a worker never blocks waiting on the form.

The simplest rebuild clears the ListView and re-adds one row per QuestBot in frmLogin.GAuto.AllAutoAccounts. The text is Myself.Name and the Tag is Target.ProcessID. Clearing the list would drop the user's selection, so I'll collect the selected process IDs first and reselect the matching rows afterwards. I'm matching on ProcessID rather than row index because indices shift when an account is removed. OnAccountSelected returns early when nothing is selected, which also covers the change events that fire while the list is being cleared. Otherwise it looks up the account whose ProcessID matches the first selected Tag and assigns it to GAuto.CurrentAuto.

A test should check three things. Attaching from a background thread adds a row. A selected row stays selected after another account is removed. Selecting a row sets CurrentAuto to the account with that process ID.